The enemy smoke test only runs each enemy for 150 frames and checks nothing about combos. So the newer enemy fighters could stop launching combos on a player in reach, or stop showing it on their Animator, and the test would still pass. The test should catch that failure.

Today the test spawns the player and the transport target, builds each enemy through the generic factory with its Animator, runs 150 frames in one call, and then hits it with the stun and impulse attacks. That call only shows that nothing throws. It cannot tell whether a fighter ever picked a combo. The Animator's "combotimer" float only counts as evidence if the test samples it while the fight is running. The end state is not enough, because the timer can rise and then reset.

I plan to run one frame, then loop for the remaining 149 frames and track the highest "combotimer" value read from the enemy's Animator. For types whose name contains "EnemyAnimatorNew", I set the public field "randomattack" to 0 after that first frame so the choice is forced to a combo. I think this works because the player sits in reach, so after the hold and the wind-up the timer should become nonzero. If the value stays 0, the test records a failure for that type. Other types are not checked for combos but still run the same 150 frames in total. The field lookup assumes every matching type exposes "randomattack". That still needs a check.